Two description-building methods in the integration code call ToString() on the result of Substring, even though that result is already a string. The call is noise that analyzers flag and that makes readers wonder if it matters. Remove it and keep the output the same.

Both GetItemDescription overloads build a comma-separated description by appending pieces such as source.AdditionalText, each followed by ", ". At the end, if the description is non-empty, they return Substring(0, Length - 2) to drop the trailing separator. Otherwise they return the empty description. Substring already returns a string, so the trailing ToString() does nothing except add a call and confuse readers. I drop it in both places and leave the length check and the trim as they are.

The returned value does not change. When the string is empty the ternary still returns description untouched. When it is non-empty it still ends with ", " from the last append, so the trim stays in range. No callers need to change. If there is a test, it should confirm that a single field gives no trailing comma, that several fields are joined with ", ", and that no fields give an empty string.